Grenade explosions currently hurt zombies more the farther they are from the blast: half damage at the centre and full damage at the edge. That is backwards. A zombie caught at the centre should take full damage, and one at the edge of the radius should take half. The same fix applies to the other grenade types, so that all explosions feel consistent.

In Grenade, each zombie's damage is damage*(amount/radius*0.5+0.5), where amount is the 2D distance on the x/z plane from the grenade. That gives 0.5× at the centre and rises to 1× at the radius, which is inverted. The accompanying comment describes this inverted curve as if it were intended. The simplest fix is to mirror the curve to damage*(1 - amount/radius*0.5). That keeps the same 0.5–1 range and linear shape, only reversed, so balance at the midpoint doesn't move. I'll rewrite the comment's worked example: at 2 units with radius 5, the result is 40.

BurnGrenade and HighGrenade use the identical formula, so they get the same change. GotBurned stays unscaled. Nothing clamps distance, so a zombie past the radius would drop below half damage and eventually go negative. That depends on how the zombie list gets filtered, which still needs a look. A test should put one zombie at the centre and one offset, then check that the centre one takes full damage and the offset one takes the scaled amount.